Nothing checks that a freshly set-up personal-files server gets one built-in document type for each of its sections. A regression could leave a section without one, or give it an inactive or non-system type, and no test would fail. Today's fixture has only two sections, too few to show this. The check matters because users file documents in these sections from day one.

The fixture seeds two sections, A and B, by hand and adds a few document types of its own, including ids 10 and 11. Anything else that ends up in `server.DocumentTypes` after setup is probably created by the code under test as a section's built-in type. With only two sections, a missing or misplaced third-section type (termination of employment) cannot even show up. I want the fixture to mirror a realistic set of five sections, A through E. I build them from a name list with ids `i + 1`, so sections 1 and 2 keep their ids and the existing types and tests pointing at them stay valid. `Select` with an index needs System.Linq, which the file probably already uses, given `Single` and `Where`.

The new test takes every type except the hand-made ids 10 and 11. It asserts three things: the types map, in order, to sections A–E, so each section has exactly one; each is active with `DocumentTypeDefinition.System`; and the one for section C is "Dokumenty związane z ustaniem zatrudnienia". Comparing in order assumes the built-in types are created in section order. I accept that, because a reordering would likely signal a change in behaviour worth noticing. Checking one name pins the content without copying the whole list.